The car-following code in CurvePosition hard-codes two unit conversions: speed-to-offset and curve-length-to-meters. They can drift out of step with the rest of the track code. Both conversions should use the same track-wide values that other code uses, so changing the unit scale in one place stays consistent everywhere.

Right now Update advances the follower by m_carToFollow.CurrentSpeed * TimeManager.deltaTime * 0.108f. DistanceInMeters divides m_baked.CalculateLinearLength() by 0.1f before scaling by p_percent. Both numbers are bare literals with no stated meaning. If the track's unit scale is ever tuned, this component would silently disagree with the rest of the system. I want both conversions to read from TrackManager, as UNIT_TO_OFFSET and METERS_TO_CURVE_UNITS, instead of keeping local copies or adding serialized fields per component. A per-instance field would just let the values diverge again.

I still need to check that those TrackManager members exist and hold exactly 0.108 and 0.1. If they differ, following speed and reported distances will change. A test should pin that a known speed and deltaTime produce the same offset step as before. It should also pin that DistanceInMeters(1) still equals the linear length divided by 0.1, and that DistanceInMeters(0) is zero.